The English "null words" filter deletes letter runs such as "ha", "om", "lol" and "bye" even when they sit inside ordinary words. "have", "home", "lollipop" and "goodbye" get mangled before matching. Only these filler words should be dropped, and only when they stand as whole words, so that real input reaches intent matching intact.

The nullWordsFilter regex is a repeated alternation of aloud, anymor, bye, lol, lmao, om and ha, each followed by an optional space, with no word anchoring. It matches inside any word: "ha" in "have", "om" in "home", "lol" in "lollipop", "bye" in "goodbye". The replacement reads Groups["otherwords"], a group the pattern does not define, so each match is probably replaced with nothing, and the surrounding word is corrupted. I'll put \b before the alternation and \b after each alternative, ahead of the optional space. Chains like "ha ha lol" still match as one run.

I considered the lookaround word pattern in MatchExtensions. Plain \b is enough here because every alternative is letters only. One effect needs a look: "anymor" now matches only as a whole token, so "anymore" no longer loses its "anymor". I should check whether this filter sees stemmed text. Tests should show that "have", "home", "lollipop" and "goodbye" pass through unchanged, and that "lol ok" and "ha ha" still lose the filler words.